The delivery-screen tests only call static helpers that build the shipment list, group lines into waybills and post them. They never touch the form, so a broken button, grid binding or customer-selection flow would go unnoticed. I want the tests to work the screen the way a terminal user does: pick dates or a credit customer, enter quantities with the quantity button, deliver from the menu. They should also check partial delivery on a contract, the delivery address and branch on the waybill, and that the grid rejects typed quantities. The printer-settings tests should likewise go through the Save and Cancel menus.

Right now the delivery tests call `FrmUrunTeslim.SevkiyatListesi`, `FrmUrunTeslim.IrsaliyeGruplari`, `DrarizaDal.TeslimEdilecekUrunler` and `IrsaliyeDal.UrunTeslimEt` directly. They set `Adet` on the entities by hand and inspect the database afterwards. That proves the grouping and posting logic works. It says nothing about whether the form loads the list into `bsUrun`, whether `btnAdet_Click` accepts a quantity, or whether `menuTeslimEt_Click` actually posts. One test even checks the grouping rule on in-memory objects alone. The printer-settings tests reach the menu through `Menu.MenuItems[0]` and `[1]`, so reordering the menu would quietly swap Save and Cancel. One of them also writes the settings file through `YaziciAyar` directly, skipping the form.

I will drive `FrmUrunTeslim` itself. A helper opens the form, sets `dtBaslangic` and `dtBitis`, and clicks `btnSevkiyat_Click`. To read what the form shows, I take the private `bsUrun` BindingSource by reflection rather than reading grid cells. The binding source is exactly the list the form acts on. Quantities go in one row at a time: set `gridUrun.CurrentRowIndex`, type into `txtAdet`, press the quantity button. The sevkiyat, quantity and deliver clicks are wrapped so that any message box counts as a failure unless the test expects it. I'll use `TestDb.Tikla` and `TestDb.Diyalogla` for this and should check that they invoke handlers by name and collect dialogs the way I need. I'd rather call handlers by name than rely on menu indexes, which is also why the printer tests switch to `menuKaydet_Click` and `menuVazgec_Click`.

Choosing a credit customer opens the modal `FrmKrediMusteriSec`. Modal calls block the test thread, so a WinForms `Timer` polls `Application.OpenForms` for the topmost visible modal form. If it is the customer picker, the timer fills `txtArama`, clicks search, then picks the first hit. If it is a `MessageBoxForm`, it answers Yes. The timer must stop in a `finally` block so it cannot leak into later tests.

The new contract test seeds two `stokhareket` lines for customer 2 and contract 2, one of 10 and one of 4, plus a delivery address in `sozlesmeeticaretdetay`. It delivers 4 of each. The reloaded list must keep only `KLM-001:6`. The newest `irsaliye` must carry branch `MERKEZ`, customer 2 and the trimmed contract address. Another test checks that typing 5 into the `Adet` column's TextBox and leaving the cell leaves `Adet` at 0 and the row count unchanged. The grid must stay read-only so that only the button, with its remaining-quantity check, sets the amount. The full-shipment test now expects one waybill per distinct customer, derived from the list itself rather than from `IrsaliyeGruplari`. It checks every shipment line for `durum` 3 one by one instead of through a concatenated IN list. I'm also passing ids to `TestDb.Erp` as `@p0` parameters instead of concatenating them.

Driving the real grid brings a problem to the surface. Under Mono, the read-only `gridUrun` fails when its bound list goes from empty to filled. This fits the first search or the first customer pick, when the list starts empty. So the load routine in the form has to detach `gridUrun.DataSource`, refill `bsUrun`, and reattach it, with a comment saying why. Without this, the UI tests would fail in the form rather than in the logic under test.

The two printer tests merge into one round trip. Save COM3 and 120, reopen and see both values, change the port to COM9 and cancel, then reopen and still see COM3. That pins down both halves of the behaviour through the form alone.